The button-handling script and several other gameplay scripts name their short-lived scene-object lookups with opaque, unrelated words such as skhac, svp, btd_lv, ms, boi, cong, tre, anh2 and say. A reader cannot tell from these names whether a variable holds a click-sound source, a background-music object, the sliding note panel or the water drops. I want these locals renamed so each name says what the object is for, using the same name wherever the role is the same. Gameplay, timing, sounds and scene-object names must stay exactly as they are.

In OnMouseDown, click_btn branches on the button's name. Almost every branch starts by looking up "normal_button" with GameObject.Find and playing its AudioSource, and the local for that is called skhac. In btn_replay, the music of the selected pet ("BGM_Meo", "BGM_Cho", "BGM_Gautruc", "BGM_Tho") is paused through a local called btd_lv. The "next" branch moves the "note" object up with iTween through a local called ms in every check step. load_lv finds the object tagged "music" as svp. The dryer step loops over the children of "water" through boi, and music_dc plays "cong_cu_bay_vao" through cong. None of these names relates to its object, and the same role gets a different name from method to method and from script to script.

The fix is to name each local by its role. Anything fetched only to play or pause a one-shot effect becomes soundObject. Background music becomes music, the note panel becomes note, and the water container becomes water. I'll apply the same scheme in cut_controller, cut_nail, dressing_contreller, Dryer_controller, like_and_rate, lb_drag and slectpet so one role has one name across the project. Locals that are already descriptive, such as bg_2, bg_3 and bong_lau, stay as they are.

The repeated find-then-play pattern invites pulling it into a helper, or caching the references in Start. I'm not doing either here. A helper or a cache would change when GameObject.Find runs. In load_lv, for example, the lookup of the "music" tag happens right after Application.LoadLevel. Moving it or caching it could probably change which object gets found. Keeping this to names only makes the change easy to review and keeps runtime behaviour the same. Every string literal stays byte-for-byte the same, because those are scene object names and a tag. The Invoke names ("load_lv", "a1" to "a7") and their delays are untouched, as is the collider disabling on "next".

C# scoping is the main thing to check. Reusing soundObject or note in sibling if blocks is legal. In btn_replay, soundObject sits in the outer block and music in the nested ones, so there is no clash. In the "next" branch, note is declared in separate nested blocks beside bg_2. I still need to confirm that no enclosing scope in these methods already declares a local named music, note, water or soundObject, since that would not compile. I also need to check whether any class has a field with one of these names. A local would then shadow it, which compiles but reads badly. The string "music" passed to FindGameObjectWithTag is only a tag and does not depend on the variable.

The other scripts need the same care. Dryer_controller uses the renamed local twice, in the isPlaying check and the Play call. lb_drag and cut_nail repeat the pattern across several methods. slectpet had a separately numbered name in each branch, and now every branch uses soundObject. Some comments mention variables, and they should be read again so none still refers to an old name. Scripts I haven't gone through yet probably use similar names and should get the same treatment.

Since nothing should change at runtime, the main check is a clean compile across every touched script. After that I'll play through once: pick each pet, press replay and confirm its music pauses, then step "next" through all check stages and watch the note slide. I'll also run the dryer step to confirm the water colliders turn on, and confirm each click sound still plays. If any Find string had been altered by accident, it would show up there as a null reference.